The alliance tests do not cover the announcement on the alliance info page. A plain member should see it as read-only text, with no edit field. A member whose title carries the right to edit, such as the alliance's creator and leader, should get the edit field, and a submitted edit should be saved to the alliance. Saved text must be a single line, so a line break is stored as a space. Tests that open alliance subviews also leave them alive afterwards, where they can affect later tests. Each test should clean up what it opens.

Today the tests build each subview with a `Subview<T>` helper that hosts it under a parent object. The create and donate tests then assert against the proxy and stop there. Nothing tears the view down, so its mediator keeps its listeners and the host object stays in the scene. The next test in the same run could react to proxy updates that are meant for a different world. I want a small `Drop` helper that does what AllianceMediator's removal does. It calls `OnRemove` on the view's `IShowHideMediator` and then destroys `view.transform.parent.gameObject`, the host. I'd rather mirror the real removal path than just destroy the object, because destroying it alone would leave the listeners registered.

For the new test I need two worlds, because the right comes from the title. In the first, the player joins an open alliance through `JoinOpenAlliance`, so they probably hold an ordinary member title. I open `AllianceInfoView` by deactivating it and calling `Show()` on the mediator, the way the GUI would. Then I wait until `lblAnnouncementOut` shows `allianceInfo.desc`. The wait also insists the text is non-empty, so an empty label counts as no info loaded rather than as a pass. Once loaded, the label should be active and `inpAnnouncementOut` inactive.

In the second world the player creates "Night Watch" and so is the leader. The input should become active. I set its value to text with a newline and call `Submit()`. Then I wait until the proxy's `desc` reads with the newline replaced by a space. That pins down two things at once: the round trip to the server actually saves, and line breaks are flattened. If the flattening is not implemented where the submit is handled, this test is what should expose it, and that path still needs a look.

Each world is disposed through `using`, but the views outlive it unless I drop them, so every test that opens a subview calls `Drop` at the end. The captain-transfer test between the donate test and the new one opens a confirm dialog rather than a subview, so I leave it alone.